Other code, such as the workshop unlock that pays its costs and the helper logic that needs the current map id, needs the player model to answer three things. Which chapter is being played? Can the player afford a cost? How is a cost taken from the player's money or gems? Without these, workshop unlock payment cannot be wired to the player's props.

PlayerModel holds playerInfo with a list of chapters, and each chapter keeps its own money, while gems sit on playerInfo itself. There is no single place that tells me the chapter in play or that checks and spends a prop. WorkShopCom's TriggerCost wants to check IsEnough for every cost and then Subtract each one. BInfoProvider wants the current chapter's id. I take the current chapter to be the last unlocked one in the list, with a null-safe FindLast so that a missing list or no unlocked chapter returns null. Money checks against that chapter. Any other prop id is counted in gems, which is a deliberate simplification for now.

Edge cases: with no current chapter, IsEnough for money returns false. Subtract does not guard against a null chapter, so callers are expected to check IsEnough first, as TriggerCost does. Subtract saves only when asked. When notify is set it fires OnCurrencyChange so the screens refresh. The reason and args parameters go unused for now. A test should pin down that CurrentChapter picks the last unlocked chapter. It should also check that money draws from that chapter and not from gems, and that IsEnough compares with >= so an exact balance passes.